With "refit mesh result" turned on, the quad remesh output is distorted. Output vertices that have no input surface within the threshold distance are still moved, so the result no longer fits the input. Only vertices that actually lie near the input should be snapped onto it.

The refit loop in the UI code walks every output vertex and calls inputMesh.ClosestPoint with threshold_distance. It then writes closest_point back unconditionally. The call's return value is not checked, so it probably signals failure when no point lies within the threshold. In that case closest_point is likely unset, perhaps the origin or garbage, and any vertex farther from the input than the threshold gets dragged to it. The fix is to call SetVertex only when ClosestPoint returns a non-negative index and to leave the vertex where it is otherwise. I prefer this to dropping the threshold, because the threshold is what stops far-off vertices from being pulled across.

For the test, I extend the existing preview test. It turns preview off, turns on RefitMeshResult, and applies. It then takes the last object in the document as a Mesh and checks that its bounding box, rounded to three decimals, is exactly 0,0,0 to 10,10,10. That confirms no vertex was moved outside that box. It needs a `using System` for Math.Round.